The RetailReceipt code imports namespaces it never uses, and some of them are missing or renamed, such as UFIDA.Retail.Lib.Chanpay, the Terminus namespaces and SaleComponent. This adds noise and project dependencies and can break the build. Only the namespaces the code actually uses should be imported.

This file in UFIDA.Retail.RetailReceipt imports UFIDA.Retail.SaleComponent, UFIDA.Retail.Terminus.BLL, UFIDA.Retail.Terminus.Forms and UFIDA.Retail.Lib.Chanpay. Its code probably references none of their types. Stale imports like these tie the file to assemblies it doesn't need, and if one of those namespaces goes away, compilation fails. The same clean-up is running across the other RetailReceipt files: removing unused Busniness.LogicLayer and UserControls imports, and pointing NPos.Interfaces at NPos.

I'll delete only those four usings and keep the rest, including Busniness.LogicLayer and BankPosInterface, since the code may still use them. Before deleting, I need to confirm that no type name resolves through the removed namespaces. A type could be defined in two namespaces, but dropping one import cannot silently change which one binds, because using that name with both imported would already be a compile-time ambiguity error; those cases show up as build errors. No behaviour changes here. The test is that the project compiles cleanly with no new unresolved-type errors.